The settings component is referenced by two different class names across the codebase, `gui_settings` and `GuiSettings`. Some files, including the loading menu, already use `GuiSettings`. Every reference should use the single `GuiSettings` name so the project compiles against one consistent settings class.

The pause menu stores its settings component in a field of type `gui_settings`. It fetches that component with `GetComponent(typeof(gui_settings))`, and when there is no selection screen it calls the static `gui_settings.GetMusic()` to start the level music. The loading main menu already calls `GuiSettings.IsMusicEnabled()`, so the class is probably now named `GuiSettings`. That would leave the old name dangling in this file and in the music event scripts.

The fix is a straight rename here: the field type, the `GetComponent` type and cast, and the static `GetMusic()` calls. Behaviour stays the same. I will not add a type alias or keep a shim class under the old name, because two names for one singleton is exactly the inconsistency I want gone. The same rename has to reach the timewarp weapon, the three music event scripts, both loading screens and the AI controller's graphic-quality checks, and other files probably need a look too. A test is mostly compilation, plus checking that pausing still finds the component and that music starts when the overlay hides.